Code holding a ComboBoxClass cannot subscribe to its events directly. Writing `combo.Click += handler` does not compile, because every event is hidden behind an explicit `_ComboBoxEvents_Event` implementation and callers must cast first. The class also claims to implement two event interfaces, and they declare the same event names with different delegate types. The combo box should offer BeforeUpdate, Click, NotInList, Undo and the other control events as ordinary public events. It should keep working through the `_Combobox`/`ComboBox` interfaces, so that handlers attach naturally.

Right now ComboBoxClass implements `_Combobox`, `ComboBox`, `DispComboBoxEvents_Event` and `_ComboBoxEvents_Event`. All eighteen events, from BeforeUpdate through Undo, are explicit implementations of `_ComboBoxEvents_Event`. From the class type, none of them is reachable. The `Undo()` method is `public virtual extern` and carries DispId 0x860.

I want the events to be public members of the class, but two things get in the way. First, `DispComboBoxEvents_Event` and `_ComboBoxEvents_Event` use the same names: Click, Change, Undo and so on. Their delegate types differ, `DispComboBoxEvents_ClickEventHandler` against `_ComboBoxEvents_ClickEventHandler`. A class can only have one public member named Click, so at most one of the two interfaces can be satisfied by public events. Second, the class already has a public method named Undo, and C# will not allow an event named Undo next to it.

For the first problem I keep `_ComboBoxEvents_Event` and drop `DispComboBoxEvents_Event` from the base list. I could instead keep both interfaces and implement the dispatch one explicitly. That would double the extern event stubs and still give callers two Click events to choose between. A single public set of events is simpler. The ComSourceInterfaces attribute still names both DispComboBoxEvents and _ComboBoxEvents, and I leave it alone, because it describes the COM class rather than the managed surface.

For the second problem I turn the method into an explicit implementation, `_Combobox.Undo()`, and keep its DispId of 0x860. The public name Undo then belongs to the event. The only other fix would be renaming the event, which would break the `_ComboBoxEvents_Event` contract. The cost of this choice is that code calling `Undo()` on a ComboBoxClass variable must now go through the interface. Going through `ComboBox` probably still works if it derives from `_Combobox`, but I need to confirm that. The other methods, Dropdown, Requery and the set_ accessors, stay public and virtual as they are.

The class now depends on the types `_ComboBoxEvents`, `_ComboBoxEvents_Event` and the `_ComboBoxEvents_*EventHandler` delegates, so these have to be declared together with their dispatch counterparts and the matching text box event types. Their shapes matter. BeforeUpdate, Exit, DblClick, Dirty and Undo take `out short Cancel`. NotInList takes `ref string NewData, out short Response`. The mouse events carry Button, Shift, X and Y. I should also check whether other control classes have the same Undo clash and the same duplicate event interfaces. TextBox is the obvious candidate.

A test should check the following:
- Each of the eighteen events is public on ComboBoxClass and uses the `_ComboBoxEvents_*` delegate type.
- ComboBoxClass has no public instance method named Undo.
- An interface map shows `_Combobox.Undo` implemented by the class.
- The class is still assignable to `_ComboBoxEvents_Event` and no longer to `DispComboBoxEvents_Event`.
- The Guid and ComSourceInterfaces values stay the same.

A compile-level check that `new`-free code such as `combo.Click += () => {}` and `combo.NotInList += (ref string d, out short r) => { r = 0; }` builds against the class type pins down the actual user-facing goal.